The main form's code is hard to read and maintain. Command keys for the serial message handlers are built from interpolated character pieces instead of being written as the two-letter codes they are. Collection loops use manual enumerators and casts. There are stray unused locals, and constants are spelled out through conversion calls. I want this cleaned up so the file reads like normal hand-written C# and command codes can be found by searching for their literal text. Behaviour must not change: the same handlers, timeouts, language updates and input validation should result.

Right now `ReceiveMsgHandlerBus` is filled with keys built as `$"{'A'}{'A'}"` and similar. At runtime each one is just a two-character string like "AA", but they cannot be found by text search. The same pattern repeats at the send sites. In the print/read branch, a local `char flag = 'A'` is interpolated into `flag2` or `flag3`. In the record-finish path of `ParseMessage`, a temporary `key` is built from `$"{'A'}B"`. The quantity, print, date-write and similar button handlers do it too. Each interpolation yields exactly the literal string, so I can write "AA", "AB", "AH", "HA" and "BB" directly. The keys then match the registered handler entries character for character. That is the one thing that must hold, because a lookup mismatch casts null to `MsgHandlerBox` and then throws on `BaseTimerTimerStop`.

I don't want a constants class or an enum for these codes. That would be a larger change touching `SerialProtSendArg` callers and probably `StrConstant`. For now, plain literals that match between registration and use are enough. The `char[]` arrays passed to `StrConstant.SendDataBuilder` stay as they are, because that method takes characters. I note that the quantity button sends data built from {'A','B'} but passes flag "AH". I'm keeping that exactly as it is. This is a readability pass, not a protocol change.

`ParseMessage` wraps `Split` in a `from s in ... select s` query that is an identity projection. Calling `.ToList().ForEach` on the split array directly gives the same sequence in the same order. The language routines (`GetLanguage`, `GeneralControlLanguageChange`, `MenuStripLanguageChange`, `MenuStripSubLanguageChange`) use explicit `IEnumerator` with `MoveNext`, or `foreach (object obj ...)` followed by a cast. A typed `foreach` does the same cast implicitly, so behaviour is identical, including an `InvalidCastException` if some element isn't the declared type. In the ToolStrip branch, the `return` currently sits inside the block after the while loop. When I flatten it, I must keep it right after the loop so the method still exits before treating the control as a `Control`. I'll rename `control2`/`control3` to `parent`/`child` for clarity.

In `MenuStripSubLanguageChange`, the negated `!(x == typeof(ToolStripSeparator))` becomes `!=`. The `as ToolStripMenuItem` cast stays. Any non-separator item that isn't a menu item would still produce null and fail as before, and I'm not altering that.

The smaller items are all value-preserving. `Convert.ToString(0)` becomes "0", since `Int32.ToString` gives "0" under any culture. `Convert.ToInt32("FF", 16)` becomes `0xFF`, keeping the comparisons exact: `num < 0xFF` for increment and `num <= 0xFF` for decrement. The unused `TextBox textBox = (TextBox)sender` locals in the two KeyPress handlers go away. They only cast, and the handlers are wired to text boxes, so dropping the cast removes nothing observable. In `GetLanguage`, the loop variable becomes `XmlNode` directly.

No other files need to change. For verification, I'd check that every string used with `ReceiveMsgHandlerBus[...]` or passed as a `SerialProtSendArg` flag equals a registered key where a handler is expected. Reading all records should still stop the "AB" timer on completion. Switching language should still update labels, buttons, checkboxes, combo items with index 0 selected, toolstrip items and nested menus. The hex up/down buttons should still clamp at 00 and FF.